The configuration screen, the first-run welcome flow, and the settings window's own default-tab logic all open the settings window on a tab picked by a bare number: 0 for Empresa, 1 for Comprobantes, 2 for SUNAT, 3 for Impresión, 4 for WhatsApp, 5 for Consultas, 6 for Contabilidad. Nothing ties those numbers to the tabs. If anyone reorders, inserts or removes a tab, links like "Cajón de dinero" will quietly open the wrong page. I want every caller to refer to tabs by name, so the tab order is defined in one place and stays correct when it changes.

Right now each entry in ConfiguracionModulo's cards that opens the settings window calls AbrirConfiguracion with an integer literal. The Empresa card uses 0 and 4. The SUNAT card uses 2 and 1. Impresión uses 3. Giros de negocio uses 1 and 6. Consultas DNI/RUC uses 5. App's welcome path constructs ConfiguracionWindow(0) directly. Inside ConfiguracionWindow, the default selection is `puedeEmpresa ? 0 : 1`. All of these numbers are positions in the `pestañas.Items.Add` sequence, and nothing checks them against it. A reader of ConfiguracionModulo can't tell that 3 means Impresión without opening the window class and counting Add calls.

The root problem is that the tab order is implicit knowledge spread across at least three files. The fix I want is named index constants declared on ConfiguracionWindow itself, next to where the tabs are added: PestañaEmpresaIndice, PestañaComprobantesIndice, PestañaSunatIndice, PestañaImpresionIndice, PestañaWhatsAppIndice, PestañaConsultasIndice and PestañaContabilidadIndice. Every caller then uses those names. The window owns the ordering, so it should own the names.

I considered switching the constructor to take an enum, or a tab header string to look up. An enum is cleaner in principle, but it changes the constructor signature and every call site's type. It still maps to positions underneath, so it buys little over constants here. Looking tabs up by header text ties behaviour to display strings that may be renamed. Plain int constants keep AbrirConfiguracion and the ConfiguracionWindow(int) constructor unchanged. That keeps the edit mechanical and low-risk.

I must keep every mapping exactly as it is now, even where it looks odd. Several entries point at the Comprobantes tab (1) although the labels read like business-type settings: "Activar farmacia, restaurante, hotel, etc.", DIGEMID, and Fidelización y bonos. "Series de numeración e IGV / ICBPER" also goes there. Those contents probably live on that tab. I'll look at the tab contents to confirm, but this change shouldn't alter where any link lands. Likewise "Descargar manual de usuario (PDF)" and the logo link stay on Empresa. Contabilidad is the seventh Add, whose position is 6, and the constant must match that. I need to read the Add order carefully and assign each constant from it rather than from memory.

The same change has to reach App, where the welcome dialog opens ConfiguracionWindow on Empresa. It also has to reach the default selection in ConfiguracionWindow, which keeps its behaviour: users without config_empresa start on Comprobantes because Empresa is disabled for them. I should search the project for any other `new ConfiguracionWindow(` or AbrirConfiguracion calls with literals so none remain. Entries that open other windows (ComprobantesWindow, UsuariosWindow, CambiarClaveDialog) and the barcode-reader message box aren't affected.

For tests, the valuable check is that each constant matches the position of the tab whose header it names. A test could build the window and assert that the item at PestañaImpresionIndice has header "Impresión", and so on for each constant. That way a future reorder fails loudly instead of silently misrouting. A second check is worth having: a user without config_empresa should open with Comprobantes selected.